The notification service interface still declares operations that no longer fit how notifications work: deleting a notification by event, sending system notifications to a list of users, saving notification infos for users, and looking up users with access rights. The contract should expose only the operations actually needed, so callers and implementations aren't held to dead members.

The interface in the Notifications namespace declares UpdateEventStatus, SendEventNotifications, the two Get overloads and an id-bound operation. Alongside them it declares DeleteNotification(Event), SendSystemNotification, Save(List<NotificationInfo>, List<long>) and GetUserWhoHasAccessRights. The notification service is being rebuilt around user notifications and event reminders, which are stored, handed to the bus once due, and then dropped. Those four members have no place in that role. Keeping them would force the implementation to carry stubs or unrelated logic. DeleteNotification is the only member that needs the Contracts.Events using, so that import goes too.

I am dropping the members rather than marking them obsolete because a compile error is the cleanest way to find every remaining caller. Each caller still needs a look, and I expect some of the event and access-rights callers to move to the event services. I will check the DI registration and any mocks that set up these members. A test should confirm that the remaining Get overloads still filter by user and by NotificationType.